Callers working with sets of curves in Revit geometry need two missing helpers on curve lists. The first joins collinear lines that touch or overlap into single lines, and it is called with a document and a plane normal. The second collects the end points of all the curves, optionally without duplicates. Without them, profile and intersection code has to repeat this logic or cannot be written.

The curve helpers already offer ConnectecConnectedParallelCurves, which joins lines on one line that meet or overlap. Callers, probably the new profile and intersect code, expect a ConnectAllConnectedOrIntersectedParallelCurves(doc, normal) form. The lines are compared in space, so the document and normal do not affect the result. I am making the new method a thin extension that forwards to the existing one rather than writing a second merging routine. It keeps the signature callers want, and the summary states that those two arguments change nothing. Nothing else in this file has to change for it.

For GetAllPointsOfCurves I walk the curves in order and skip nulls. I take GetEndPoint(0) and GetEndPoint(1) from each. When distinct is set, a point is added only if no existing point IsAlmostEqualTo it within PointTolerance. The quadratic scan is fine for the small lists involved. Tests should pin down that shared ends appear once with distinct and twice without it, that order is preserved, and that null entries are ignored.